Paged reads of attendance types return the wrong slice of data. When callers ask for a given page size and page number, the results match neither, as if the two values are being read the wrong way round. The same wrong paging shows up in several other model reads in the services layer. Every paged read should return exactly the requested page at the requested size, so that lists and pagination stay consistent.

The three AttendanceType_Read overloads take pagesize and then pagenumber, and they pass them to Models.AttendanceType.ALL in that same order. The symptom, pages of the wrong size and from the wrong position, suggests that ALL expects the page number first and the size second. I still need to confirm that against ALL's declaration. The parameters are both ints, so the compiler never flags the swap. The fix is to pass pagenumber first and pagesize second in each overload. I am leaving the public signatures of the Read methods alone, because their callers already pass size then number and reordering those would spread the change much further. The filtered overload and the search overload add text after the ALL call. Only the paging arguments move, and that trailing text stays as it is.

The same swap exists in the AssignedTaskDetails, GuestStay, WsSynenexAccountBalance, BilledCustomer, Employee and UserDeviceToken readers, and probably others, so I am fixing those the same way. A useful test calls a read with clearly different values, such as page size 10 and page 3, and asserts what query text ALL produces. Any leftover swap would then show up.